When the production summary register is queried for its record count, the method returns the count early and never reaches the commit and cleanup at the end. The count path should end the same way as the normal data path, while still returning the count.

In the else branch the method builds a ProductionSummaryRegisterDTO, fills in NumberOfRecords from genericFrameDAL.TotalCountSql, and then returns Convert.ToString(totalCount) straight away. A comment at the top of the branch admits that this skips the Commit at the end of the method. So any transaction or connection work that the other branch relies on is left open when only the count is requested. The cause is the early return itself. Rather than copy the commit into this branch, I'll store the count string in JSon and let control fall through. That way both branches share one exit and the final commit, and the stale comment goes away.

Things I still need to check: that JSon is the variable the method returns at the end, and that nothing between this block and the return overwrites it or serializes summaryRegisterlist over it. That list is still built and never used, which is harmless. A test should confirm that the count call still returns the plain count string and that the commit now runs on this path.